The convert test only feeds CSV input, so nothing checks that XML files and plain-text (column-aligned) files become the same rows. The suite is being trimmed down and should keep its coverage without a separate test per format. Converting a CSV, an XML and a text file with the same data must all give identical console text.

Today ConvertCsvToConsoleText writes one a.csv with a header and three rows, one of which has a quoted comma ("Be,ta"). It runs convert on that file and checks the aligned console lines. Nothing here checks the XML or text readers. Other test files are also being shortened: DbCoreTests loses its config and parser checks, and DbJobsTests picks up the case-insensitive, first-entry-wins naming for config entries. So I want this file to cover more per test, not add new tests.

My plan is to put a.csv, a.txt and a.xml in one folder through Folder, loop over the three names, and check each run against the same expected lines. The text file is column-aligned with double spaces and still contains "Be,ta". That shows the comma is plain data there, not a separator. The XML uses row elements with id and name children. The test should pin down that the exit code is 0 for each format. It should also pin down that the output does not depend on the input format, including the right-aligned numeric id column. I still need to confirm that the text reader splits on runs of spaces and that numbers from XML align as they do for CSV.